The loot override in GetLootedItemFromTroop reads poorly because its two main locals have generic names. One is the randomly picked equipment set and the other is the weighted pool of candidate items, yet neither name says so, and the comments have to explain what they hold. I want them renamed so the weighting logic reads clearly at a glance. Looting behaviour must not change at all: same eligibility rules, same weights, same normal-quality result.

Right now the method picks one set from character.AllEquipments and stores it in randomElement. It then walks slots 0 to 11 and fills a List<ItemObject> called list. An item is eligible when it is non-null, not NotMerchandise, and has Value under 10500. It is added once, a second time if under 1000, and two more times if under 250, so a cheap item can appear up to four times. If the pool is non-empty, an index is drawn with MBRandom.RandomInt and the pick comes back as an EquipmentElement with a null modifier. Otherwise an empty EquipmentElement is returned. The names randomElement and list describe how the values were produced or their type, not what they mean. That makes the nested duplication block harder to follow than it needs to be.

I'll rename randomElement to equipment and list to items, and change every use inside the method. I'm deliberately not restructuring anything, for example caching equipment[i].Item in a local or moving the weights into a loop or constants. Either would risk a subtle change in the thresholds or duplicate counts, and the goal is readability with identical behaviour. Both names are method-local, so nothing outside the method needs to change. A test, if one is added, should pin down that the weighting holds: an item valued 200 appears four times, 500 twice, 5000 once, 10500 or above or NotMerchandise not at all, and an empty pool yields an empty element.